When the default ticket layout is generated, some rows never reach the ticket design table. The row meant to hold the company address and phone is built with a broken value list, and the blank spacer rows near the end are sent as incomplete values with no text and no closing parenthesis. The result is a printed ticket that is missing the address line and the empty lines that space out the footer. The layout should save every row: the address and phone together on one line, separated by a few spaces, and each spacer as an empty line.

The routine that seeds `diseno_ticket` builds each row as a parenthesised value list: a literal `'0'`, the ticket number from `obtNumTicket`, and one quoted text value. It passes each list to `_database.Insert_BD_Local`. Most rows follow that pattern, with the text run through `EscaparTextoSql` and `IsDBNull` guards. Two groups break it. The address row closes the parenthesis right after `DIRECCION_EMPRESA` and then adds `,'<phone>')`. That produces an unbalanced list with an extra value outside the row. The seven blank rows after `#LINEAS_TOTALES#` append an empty string, so the statement ends in a trailing comma with no third value and no closing parenthesis.

I want to keep one text column per row rather than give the phone its own row or column. So I am merging address and phone into a single quoted value, joined by three spaces, with each part escaped separately. That keeps the row count and order as they are, so `resultadoDireccion` still refers to the address row. A null address or phone becomes an empty string, so a missing phone only leaves trailing spaces. For the spacer rows I am appending `'')`, which gives a complete three-value list with empty text. `resultadoLinea7`, `resultadoLinea10` and `resultadoLinea11` then receive the result of a well-formed insert.

The insert routine also has to accept this form. As far as I can tell, it currently expects `campo@valor` pairs. I am adding an early branch to `Insert_BD_Local`: when the argument, after trimming leading whitespace, starts with `(` and contains no `@`, it runs `INSERT INTO <tabla> VALUES <lista>` through `GrabacionBD`. That relies on the table's column order matching the three values. This is probably true for `diseno_ticket`, but I still need to confirm its schema. Other callers that pass pair strings contain `@`, so they keep the existing path.

One edge case needs a look. The branch is chosen by the absence of `@` anywhere in the string. A company name, address or phone containing that character would therefore send the row down the pair-parsing path. I also need to check that `EscaparTextoSql` doubles single quotes, so an address like "C/ O'Donnell" does not end the value early.

A test should seed a company record and run the routine. It should confirm that `diseno_ticket` ends up with one address row whose text is the address, three spaces, and the phone. It should confirm the seven rows after `#LINEAS_TOTALES#` exist with empty text, and that all rows carry the expected ticket number. It should also check the case of a null address or phone, and run at least one existing pair-style caller of `Insert_BD_Local` to show it still inserts correctly.